The Global Blue DTOs hard-code their field length limits as bare numbers in the validation attributes: 50 for TransactionId, 30 for DocId, 3 for currency codes, 40 for traveller names, and so on. The same limits are needed elsewhere, for example wherever request TransactionId fields are validated and in UpdateTraveller's phone and email fields. Nothing ties these copies together, so they can drift apart without anyone noticing. I want every Global Blue field limit defined once under a name that explains what it bounds, with the DTOs referring to those names. Validation behaviour must stay exactly as it is today.

Right now the transaction DTO and the Traveller class use plain integer literals inside MaxLength and StringLength. TransactionId, ShopVatRegistrationNumber and ShopName are 50. DocId and ShopInvoiceNumber are 30. ShopStreetAddress is 100. CurrencyIsoCode is exactly 3 through StringLength(3, MinimumLength = 3). In Traveller, FirstName and LastName are 40, Address is 100, City is 50, PostalCode is 20 and CountryOfResidenceIcaoCode is 3. FlightNumber in the trip class is 10. UpdateTraveller adds MobilePhoneNumber at 20 and EMail at 100. The XML comment on TransactionId already says its 50-character limit is "the same limit used by request TransactionId fields". That is the problem in miniature: the shared limit is only held together by a comment.

My plan is to pull all of these into one static class of constants, FieldLimits, in a JALDAREL.Common.V2.Constants.GB namespace. Each value becomes a const int. Attribute arguments have to be compile-time constants, so static readonly fields or config values would not compile. The other option the code suggests is to leave the literals alone and rely on the comments. I reject that because the comments already claim a link that the compiler never checks.

I am giving each field its own constant, such as ShopNameMaxLength and ShopVatRegistrationNumberMaxLength, rather than one shared "Fifty". Several fields happen to be 50 today, but that is a coincidence, not a rule. If one of them changes later, it should not drag the others along. I make one exception for TransactionId: request models should use the same TransactionIdMaxLength, since the comment says those limits must match. Those request models still need a look to confirm they reference it.

For CurrencyIsoCode I keep the StringLength form with both a max and a min constant, each equal to 3, so the exact-length check is kept. I am not switching it to MaxLength, which would quietly drop the minimum. Traveller keeps StringLength and the transaction fields keep MaxLength. Both attributes check string length, so I leave each attribute type as it is to avoid any change in behaviour; only the arguments change. The RegularExpression attributes on CountryOfResidenceIcaoCode and FinalDestinationCountryIcaoCode stay as they are. The constant for the country field keeps the existing Icao naming so it matches the property.

Each file that now uses the constants needs a using for the new namespace. That means this DTO file and the UpdateTraveller file, whose phone and email limits move to MobilePhoneNumberMaxLength and EMailAddressMaxLength. Any service or database mapping that repeats these numbers should probably move to the constants too, but I would check that rather than assume it.

A test should confirm that every constant equals the literal it replaces: 50, 30, 100, 3, 40, 20 and 10, as listed above. It should also run Validator.TryValidateObject on each DTO with values at the limit and one character over. For CurrencyIsoCode it should check that a 2-character value and a 4-character value are both rejected. That pins down that the refactor changes nothing a caller can observe.